When these refresh settings are saved to XML and loaded again, the refresh type and the refresh interval should always appear in a fixed, predictable order: the type first, then the frequency. That way saved files stay stable and deserialize reliably. Today their element names and order are left implicit.

The refresh type property and the interval property in this LmCore.Utility class carry only designer metadata: RefreshProperties, LocalizedCategoryName, PropertyOrder, TypeConverter and FixedPoint. None of it affects XmlSerializer. Element names and order come from defaults, which probably means declaration order and property names, so the XML shape is implicit. PropertyOrder and DisplayOrder only drive the property grid, so I cannot lean on them for serialization.

I'll mark each property with an explicit XmlElement that gives its current name and an Order: 0 for RefreshType and 1 for RefreshFrequency. Keeping the names unchanged means existing files should still read. XmlSerializer requires that once any member of a type uses Order, every serialized element member of that type does. So I still need to check whether this class, or a base or derived type, has other public serialized members that need Order or XmlIgnore. A round-trip test should pin the element sequence and confirm that an existing XML file still loads.